When an award of type "10" refers to a prop id that the prop database does not know, the award info panel throws a null reference and the rest of the award display breaks. Unknown props should show no image and an empty name, while the amount and text still display.

In the type "10" branch of AwardInfo, the code looks up the prop with GetPropDataForID using data["AwardValue"]. It then reads tProp.PropId and tProp.Name straight away, even though the lookup can return null for an id it does not recognise. When that happens, the dereference throws before tContain is filled and before m_strAward is set, so the whole award line fails. I could skip the branch entirely or return early. But the amount and the "activity10" string are still meaningful, so I guard only the prop-dependent parts.

When tProp is null, I don't call LoadPropImg and don't activate m_texItem, so no image shows. tContain[0] becomes an empty string. "AwardAmount" is still read unconditionally, as before. I also fix the comment so it describes the null handling. A test should cover an unknown AwardValue and check four things: no exception is thrown, m_texItem is not activated by this branch, tContain[0] is empty, and the amount still appears.